Procedure titles show the test name where the formatted step name belongs, and the other way round. Settings saved with the tags "FaultGroupStepName" or "DiagnosticProcedureStepName" are also ignored on load, so those step names silently fall back. Both should load correctly and titles should read correctly.

When reading settings, the loader only recognises "FaultGroup" and "DiagnosticProcedure" for _faultGroupStepName and _diagnosticProcedureStepName. Any settings written under the longer "...StepName" tag names probably never reach these fields. I'll accept both spellings in the same branches. That keeps older files that use the short tags loading as before, which is better than renaming the tag outright. I still need to check which tag name the save side writes.

Separately, the title method's own comment says the formatted step name is passed as the step name and the found test's name as the test name. The call passes testName first and name second, so the two are swapped. I'll swap them back and leave the other three arguments as they are. A test should load settings under both tag forms and check that each field gets set. It should also check that the formatted step name and the test name land in their intended places in the title.